The cloud saved-games manager still reads its sign-in state from the old splash-screen cloud component. Sign-in now happens from the main screen, so the manager must read from there, or the retrieved cloud information is not picked up when the scene starts.

In Start, the manager finds the persistent object "SplashScreenRetrievedInformation" and asks it for a CloudServicesStartFromSplashScreen. It stores that in cloudServicesStartFromSplashScreen and then calls CheckForSplashScreenInformation. The cloud login now goes through CloudServicesLogInFromMainScreen. If that component is what now sits on the object, GetComponent for the old type probably returns null, and the later check has nothing to read. I'll change both the field's type and the GetComponent lookup to the main-screen component.

I'm keeping the field name, even though it now misleads. Renaming it would touch every use in this class for no change in behaviour. The object still has to be called "SplashScreenRetrievedInformation" and survive into this scene, because GameObject.Find would return null and GetComponent would then throw. I still need to check that the new component has every member CheckForSplashScreenInformation reads. A test should load this scene after a main-screen login and confirm the reference is not null and the retrieved state is used.